Some logging calls in the file-system helper name the log level through a bare `Log` while naming the logging method through its full `com.selvano.common.log.Log` path. In the mkdir, openFileInputStream and setLastUpdateAsNow IOException handlers, the bare `Log` may not resolve to the intended logging class. Every log call in these handlers should refer to the same logging class unambiguously. That way the code builds reliably and messages go out at the intended INFO level.

In the IOException handlers of mkdir, openFileInputStream and setLastUpdateAsNow, the calls look like `com.selvano.common.log.Log.log(Log.LOG_INFO, ...)`. The method is fully qualified but the level argument is not. Inside the `com.amazon.system.io.Internal` namespace, a bare `Log` probably binds to some other type, or to none at all. Then `Log.LOG_INFO` either fails to compile or picks up a constant from the wrong class. The RuntimeException handlers nearby already qualify the level as `com.selvano.common.log.Log.LOG_ERROR`, so these three calls are the odd ones out. Other files are also moving away from loose level references, for example replacing raw numbers with named `Log.ERROR` and `Log.DEBUG` constants. That makes the level argument worth getting right here too.

I will fully qualify `LOG_INFO` to match the method's class rather than add a using alias. An alias could change how other bare `Log` references in the file resolve, including the unqualified `Log.log(...)` in openFileInputStream's generic handler. That call needs a separate look. The log level and message strings stay as they are. A test should check that an IOException in each of the three methods is logged once at the common logger's INFO level with the existing message. It should also check that each method's return value or failure flag is unchanged.